In the lobby, tapping a friend's face in the ranking list should open that friend's profile panel. The panel should show their nickname, win rate and a grid of gifts, each with its discount badge. Tapping a gift should send it to that friend. Today the test host cannot bring up this profile panel. So the flow from ranking to profile to sending a gift cannot be run or checked.

This setup code registers prefabs with Host. For some of them it also adds the UI components the test host needs. For example, the mission panel gets a UIGrid on the "Grid" under MissionListScrollView, and the mission card's button is set up after it. Nothing is registered yet for "Prefabs/PersonalInfoPanel", so the profile that the ranking face should open has no host. I follow the existing pattern. I register the panel with GSPersonalInfoPanelPlugin, then load it and add a UIScrollView at "Box/propbg/other", where the gift grid lies.

Each gift comes from giftItemPrefab. It needs a GiftItemUI, and the "Label" under that script's pop badge needs a UILabel so the discount text can render. This probably relies on GiftItemUI's pop being wired up on the prefab itself. That still needs a check, because if pop is unset the lookup fails at startup. The test should open the profile from a ranking face. It should assert that ReqPersonalInfo is sent for the friend's uin and check the nickname, the win rate, and the car gift's fields, including the "8折" pop label. It should then tap the flower and check that GiveGiftOnRank carries itemId 1 and the target uin. Finally it should check that the success prompt appears and that the panel closes.